The EvveNex `Level` enum has been reworked. Its catch-all member is now `AllEnable`, and the error, warning and info levels have new names: `GenError`, `CrtError`, `Warning` and `Info`. The ZALDEFENInterface default constructor still builds every backend with the old `Level.All`, so it no longer matches the logging API and the project cannot build. The default interface should keep logging at every level under the new naming.

The parameterless `ZALDEFENInterface` constructor sets `mCurrentInterface` to `InterfaceList.None`. It then creates the USB, serial, Ethernet, file, Windows-driver and HTTP backends, each with a null log folder, a zero file count and `Level.All`. The `Level` enum has been renamed across EvveNex, and the catch-all that new tests use is `Level.AllEnable`, so `Level.All` probably no longer exists. I considered composing an explicit OR of the individual levels here. I prefer the single catch-all member, because it keeps the intent of "everything enabled" and will still be correct if more levels are added later. The summary comment above the constructor also names `Level.All`, and I'll update it to `Level.AllEnable` so it stays accurate.

Other callers are moving too. SoldaTix and JaldeRio are switching to `GenError`, `CrtError`, `Warning`, `Info` and `Sign.ExtFuncStart`. Any overloads in this class that take a log or level still need a look for stale names. This constructor makes no behavioural change, so the compiler is the main check. The new EvveNex tests cover level filtering and file rollover. A small test could also confirm that constructing `ZALDEFENInterface` does not throw.